When a visit has items with a quantity above one, the fiscal receipt shows an inflated total: each line's whole gross amount is printed as if it were the unit price, and the printer then multiplies it by the quantity. Receipts must show correct per-unit prices and totals.

While building the receipt, the loop copies each item's GrossPrice straight into receiptItem.Price and receiptItem.ItemValue, and casts Quantity to double. GrossPrice is the gross value of the whole line, but the printer treats Price as a unit price and multiplies it by the quantity. So any line with a quantity other than one comes out wrong. I'd rather derive the unit price here than change what GrossPrice means, since other code probably relies on it as a line total. So Price becomes GrossPrice divided by Quantity, rounded to two decimals, and ItemValue takes that same value instead of the raw GrossPrice.

Rounding can leave the printed line total a cent or so off GrossPrice. For example, 10.00 over 3 gives 3.33, so the line prints 9.99. That drift still needs a look against the printer's own totalling. A zero quantity would make the division blow up or give a non-finite value, so I should check whether such items can reach this loop. A test should pin down that quantity 1 keeps the same price as before, that quantity 2 gives half the gross price, and how an uneven split rounds.